The export code no longer compiles against the current shared enumerations. Table-cell border parsing still refers to the old `BooleanValues.Tak` member. Other files likewise use `Yes`/`No` or old unit names. The code should build again while border and visibility defaults behave exactly as before.

When a table cell has border attributes, this code reads each of the four `obramowanie-*` attributes. A missing attribute falls back to the description of `BooleanValues.Tak`, and the result is turned into a bool with `ToBool`. A cell with no border attributes therefore gets all four borders. The rest of the export code is inconsistent: some places use `Tak`, others `Yes`/`No`. Across the related files I am moving to `BooleanValues.True`/`False`, which is probably how the shared enumeration now names these members. I am also updating other renamed references, such as `RedactionalUnit.Tiret` and the relation types, in the files that use them.

The fix is a straight rename, not a rewrite of the parsing. I still need to check that `True.GetDescription()` yields the same text that `Tak` did, presumably "Tak", and that `ToBool` still accepts it. Otherwise cells without attributes would silently lose their borders. The comment about the "Tak" description should stay accurate. A test should pin down two things: a cell with no border attributes gets all four borders, and an explicit negative value turns one side off.